When a downloaded site order fails in the block that runs outside the inner try, for example an invoice that already has a fiscal document, the exception escapes ProcessSale. It is not recorded on the job. Such failures should show up as errors on the job, the sale should count as failed, and the download should keep going.

ProcessSale has an outer try with only a finally. The fiscal-document branch (`i.FiscalDocumentGenerated`) and probably other code sit outside the inner try. So any exception from there runs the finally and then leaves the method unlogged. The comment above that branch says exactly this. The fix is to add a catch between the inner handling and the finally. It logs "Unexpected Exception " plus the message through job.Error and sets retVal to false. The finally still runs after it.

I'd rather catch at the outer level than wrap each risky call. The outer catch covers every path that sits outside the inner try, including ones added later. The store's order status is left as it is for these failures. I'll reword the comment to say so.

A test should download an order with no customer. It should check that "Order has no customer" is in the job details and that LastSalesDownloadSequence moves to that order's sequence.